The cops' forward detectors react to things that should not matter. At present they sit on the default layer, so the right-hand and left-hand detector triggers fire on anything their boxes overlap, not only on what actually blocks a police car's path. Cops should notice only objects that stand in their way, so that their avoidance behaviour is not set off by unrelated colliders.

In Police, both ObjectDetectorScript children (the "r" detector at x 1.6 and the unnamed one at -1.6) are made without a layer, while the cop root is on layer 10. Their 1.5 × 1 × 3 trigger boxes therefore interact with whatever the project's layer matrix allows for their current layer, which probably means most of the scene. That is why the detectors pick up things a cop should ignore.

I could filter by tag or layer inside ObjectDetectorScript's trigger callbacks, but the scene setup already handles layer 19 through Physics.IgnoreLayerCollision, and the project's matrix is the established way to do this. So I put both detectors on layer 9 using the Make overload that takes a layer, and in the scene registration I tell layer 9 to ignore every layer other than 10, 11, 16, 18 and 21, the same way as the layer-19 loop. The ground trigger keeps its current setup. I should still confirm that nothing else already uses layer 9 and that those five layers are really everything that can block a cop, including other cops on 10. I also update the doc comment. A test should check that both detectors are on layer 9, that Physics.GetIgnoreLayerCollision(9, i) is false only for those five layers, and that a detector still fires for an obstacle on, say, layer 16.